A player who joins a bubbles scene late sees the default particle effect instead of what the host has set. Their networked variables already hold the host's amount, radius, size, lifetime and colour, but the effect only picks up values changed after they join. Late joiners should see the host's current settings as soon as they connect.

On clients, the code subscribes the effect's handlers to OnValueChanged for ParticlesAmount, EmissionRadius, StartSize, ParticlesLifetime and Color. The host is skipped so it does not push values back onto its own effect. The problem is that OnValueChanged probably fires only on later changes, not for the value that is already synced when the client spawns. So a late joiner's variables match the host while its effect keeps defaults. The existing test even encodes this: the variable reads 40 and the effect reads 0.

The fix is to call each handler once with the current Value, passing default as the previous value, right before subscribing. Calling before subscribing rather than after has a cost: a change that arrives between the two steps is not handled, though the effect is not initialised twice. I reuse the handlers so the effect has one code path. The handlers probably ignore the previous value, but that needs a quick look. The test should become: join after the host sets ParticlesAmount 40 and Color red, with no extra frame. The effect shows 40 and red immediately. A later StartSize change updates the effect while the amount stays at 40.